The hidden self-test paths in this file are hard to read and maintain. The WebView2 test carries its own copy of the in-page script that finds and clicks the measure button, so it can drift from the script the speed tab really runs and pass while the real feature is broken. Its helpers have cryptic names, and the code is cluttered with fully qualified type names and needless casts. I want this cleaned up without any change in behaviour: same log files, same messages, same exit codes. The WebView2 test should check the script users actually depend on.

The WebView2 test logs through a helper called `WT` and delegates to `Wv2SelfTest2`. That method hosts a WebView2 in an off-screen form and navigates to the measurement page. On `NavigationCompleted` it runs an inline script, `JS_SELFTEST`, which looks for a button or link whose text matches a measure label exactly, or loosely if the text is under 40 characters. It clicks that element and returns `ok`. The exit code is 0 only when the JSON-encoded result is exactly `"ok"`. The problem is that this script is a private copy. `SpeedTab` already exposes `MeasureJs` for the real tab. If the page changes and only one copy gets fixed, the self-test stops telling us anything about the shipped behaviour.

So I will run `SpeedTab.MeasureJs` in the test and delete the local constant. The test keeps requiring `"ok"` for code 0, and I need to confirm that `MeasureJs` returns that exact string on success and something else on failure. Otherwise the test reports 4 even when the click works. I also need to check that the comment above the call, about exact matching first and loose matching only on short texts, still describes what `MeasureJs` does. If it doesn't, the comment has to change. I am not duplicating the script in the other direction because the point is a single source.

The remaining edits are readability only. `WT` becomes `WriteWv2Log`, and `Wv2SelfTest2` becomes `Wv2NavigationSelfTest`. The local delegates `UT` and `NT` become `log`, which is fine because each lives in its own method. `System.Drawing.Point`, `Size`, `Rectangle`, and the Forms `TabControl` and `TabPage` get their short names. `Bitmap`, `Form` and `DockStyle` are already used unqualified, so the usings are probably in place. I still need to check that nothing in the `NorvaNex` namespace, or in anything else imported, declares a `Point`, `Size` or `TabControl` that would shadow them. The timers stay qualified as `System.Windows.Forms.Timer`, since `System.Threading` is in use for `Thread` and the short name would be ambiguous.

In the UI test, the form is created as `Form f` and then cast through `(MainForm)(object)f` to call `ForceClose`. Typing the local as `MainForm` lets me call `f.ForceClose()` directly. The other members the test uses, `ShowInTaskbar`, `Location`, `Show` and `DrawToBitmap`, are inherited from `Form`, so nothing else changes.

In the tray-show listener thread, a `MethodInvoker mi` is cached lazily and passed as `(Delegate)(mi ?? (mi = ...))`. That optimisation is pointless. The loop only wakes when the show event is signalled, so building one small delegate per signal costs nothing. I will replace it with a plain `(MethodInvoker)delegate { form.OnTrayShow(); }` and trim the comment that mentions reuse. The surrounding try/catch stays, so a `BeginInvoke` before the handle exists is still dropped.

For verification, the three self-tests should behave as before. The WebView2 test still writes `bg_wv2test.txt` with the same message prefixes and returns 0 only when the shared script clicks the button. It still returns 3, 4, 5, 6 or 7 on the same failures. The UI test should still save `bg_uitest.png` and return 0, and the network embed test should still return 0 after `PrepareShutdown`. Signalling the show event repeatedly should bring the window up each time.